The graph library does not build on its own. It still pulls in namespaces from instrument, SCPI/GPIB, COM and physics-interface assemblies it no longer depends on. Some enum references also point at names or members that do not resolve. The library should compile with only its own graphics, DSP, utility and memory dependencies, so that a standalone program can host a spectrum graph.

This trace file imports Agilent.SA.GpibCommon, Agilent.SAPhysics.Interfaces13, Agilent.Common.Scpi and Agilent.SA.SystemInternal. Nothing in the parts I'm touching appears to use them, so they only tie the graph code to instrument-side assemblies. Two enum references also need fixing. The constructor qualifies the x-scale default as DrawEngine.ScaleType.Lin. The lin/log auto branch compares Coordinate.YScale against AutoScaleType.Lin, which doesn't match the type I expect YScale to have. My plan is to drop the stray usings and use plain ScaleType.Lin in both places, so one ScaleType resolves everywhere.

I'm choosing one unqualified ScaleType over keeping a mix of qualified names. The interface's UpdateAnnotations default is moving to bare ScaleType as well, and the marker code compares XScale with ScaleType.Lin. Before relying on this, I still need to check that exactly one ScaleType is in scope for this file and that it has a Lin member. The real test is that the project compiles. After that, a small host that draws a trace in lin-auto mode should render the same way as before.